When an alarm is acknowledged, the next GetUpdatedAlarmEvents poll should report it with state "0" under its existing ID. Today the acknowledgement may not reach clients that poll for updates, or may arrive looking like a different event. Clients need the acknowledged state attached to the original alarm.

On acknowledgement the code sets alarm.State to "0" and re-queues a trap into ReceiveTrap.SNMPAlarms, so that the next updated-alarms poll stores it and pushes the new state to clients. The trap currently uses alarm.SourceID as its OID. SourceID is built as SourceName + "/" + OID, though, so when the trap is processed again the key would be SourceName/SourceName/OID. That key probably matches no existing event, so the update goes to a new entry and the original ID never reports state "0". The fix is to pass only the OID part of SourceID.

I take the OID as the substring after SourceName and the slash, not the text after the last "/". An OID could contain a slash, and it is the SourceName prefix that is known. This relies on SourceID always starting with SourceName + "/". If it ever does not, Substring will throw or cut the string wrongly, so the place where SourceID is built still needs a look. The test should acknowledge an alarm, then call GetUpdatedAlarmEvents and check that exactly one event has that message, and that it carries the original ID with state "0".